The Varikont-L DTM has no way to address several variables and messages it needs. These include resetting the DTM to defaults, the communication type and release-note texts, the user description, the teach range and low switch point, the analog-current failure modes, twelve error states with summary text, three process-data texts, and upload, download and connect errors. The evaluation method values also have no names, so code tests them as bare numbers.

The variable enumeration in the SELBERO.DTM.VARIKONTL namespace currently ends at VarFirstEcho. The business object, the GUI and the language lookups key on these members, so anything without a member can't be registered, labelled or bound. I append the new members after VarFirstEcho rather than slotting them in near related ones. Appending leaves the numeric values of existing members as they are, which matters if anything stores or compares those values. Twelve individually named error-state members fit the existing one-name-per-variable style better than an index. The three Msg members belong in the same list because labels and messages probably resolve through the same key mechanism.

The evaluation page picks a panel from VarEvaluationMethod. Panel 1 is for PM_M, panel 2 for PM_MM and panel 3 for AF. I add a small enum with Standard = 0, PM_M = 1, PM_MM = 2 and AF = 3, so those comparisons read by name. Code that still tests raw 1, 2 or 3 needs a look. The language file and default/range files probably need entries for the new names. A test should check that each new variable resolves to a label and that each evaluation value shows the right panel.